The language service's tuple element and member names don't follow the project's conventions. Some helpers return tuples with lower-case element names, and one tuple names an element `type` when it actually holds a declaration element, which misleads readers. Shared types used here, such as the additional-edit record, are being renamed to clearer member names, so this file has to use those names too. Completion behaviour must stay exactly as it is; the goal is consistent, accurate naming that still builds.

`SplitType` returns a tuple named `(name, options)` and `ScriptComponents` yields `(name, type)`. Both are lower-case, unlike the PascalCase element names used elsewhere in the analyzer and language service. The second element of `ScriptComponents` is the `MarkupElement` of a type declaration, not a type. Calling it `type` invites confusion with the type-name strings handled nearby, so I'm naming it `Declaration` and the first element `Name`. For `SplitType` I'm capitalising to `Name` and `Options`, which matches what its doc comment describes.

The completion filter that keeps only suggestions whose additional edits all insert text currently reads `edit.Text`. The edit type's text member is probably being renamed to `NewText` alongside this work, so the lambda has to follow. The condition stays the same: the suggestion is kept when `AdditionalEdits` is null or every edit's text length is greater than zero.

Renaming tuple elements changes nothing at runtime. Positional deconstruction keeps working, but any caller that reads a member by name breaks at compile time. One such caller is the enum check, which becomes `SplitType(...).Name`. I still need to search the rest of the project for `.name`, `.options` and `.type` reads on these results and fix them. A clean build is the main check. Existing completion tests should pin down that behaviour is unchanged: enum and finite-refinement fields still suppress the generic suggestions, and suggestions carrying an empty-text edit are still dropped. If that filter has no test yet, one is worth adding.